The fourth step button in the compare steps control (the Output step) gets its Valid, Invalid and default icons from an image list member called Images32. That member no longer matches the image list the owning object exposes, so the button cannot get its icons. Point the Output step at the right 32-pixel list so its status icons show again.

Inside the With block, the Output case picks FourthStepButton's image by stepStatus. It looks up a key from ResourceLookup.GetString (22133 for Valid, 22108 for Invalid, 20884 otherwise) in .Images32.Images. The two source steps use imgStd32. The 32-pixel list the Output step needs is probably now exposed as img32, which is why the Images32 references no longer line up. I'm only changing the list name. The three resource keys and the status branches stay the same. I'm not moving the Output step onto imgStd32, because the comment says it deliberately uses a different list. I'll fix the comment so it says img32 too, so it doesn't mislead.

Other renames are happening alongside this one: ucCompareResults now sets _detailStatusLabel instead of _statusLabel2. So I should search for any leftover Images32 references elsewhere and fix them the same way. I also still need to check that img32 really holds images under those three keys. A test should set the Output step to each status and check that FourthStepButton.Image comes from img32 under the matching key, including the Case Else fallback.